The factor detail view models for orders and products inherit from two separate base classes that do almost the same job. Order detail screens override fetch and mapping methods, while product detail screens pass delegates. I want one shared base that both families use, so loading logic lives in a single place.

Today FactorProductCanceledDetailViewModel derives from FactorProductDetailViewModel and passes a fetch lambda calling GetFactorProductCanceledDetailAsync with factorId, the active seller's shop id and the authorize call. The order-side view models derive from FactorOrderDetailViewModel instead. That class takes the factorId and the collection property name, and each subclass overrides GetDetailAsync and ToModel. The two bases hold the same fetch, map and collection logic in two different shapes. I'm settling on the delegate style the product side already uses, because it keeps each subclass to a constructor call. The new FactorDetailViewModel takes the collection property name first, then the fetch delegate and the mapper.

For this canceled product view model, the change is to swap the base type and pass nameof(FactorProductCanceledDetailCollection) so the property-changed notification targets the right bound property. The final-sale, on-delivery and preparation product view models need the same edit, and the order ones get rewritten to the delegate form. The order mapping keeps its null-to-empty handling of Items. The old bases can probably go once nothing references them, but that still needs checking. A test should confirm the collection fills from the service result and that the change notification names the subclass's collection property.